The shared page-model base no longer builds against the current services. Its version check, package loading, store/package refresh, bound-account check and server notifications still go through old wrapper calls, a separate user service and a static profile store, which the rest of the page models have stopped using. I want these flows to talk to the one API client and the injected user data, like the other page models now do. The existing retry, error-handling and logout behaviour must stay as it is, so users see no change.

Right now this part of the page-model base reaches the server in several different ways. The content-version check calls a wrapper, GetContentVersionNoV2. The "no local packages" path calls GetAllPackages. The store refresh calls GetStoreDetails. CheckUserHasBindAccount reads the profile from the static UserInfoData and asks _userService. NotifyServer also fires through _userService. There is also a private ShowMessageBoxPage helper that pushes a MessageBoxPageModel2 popup. The rest of the base class has moved to _evroTroApi, _userData and the AppResources strings, and it now declares _retryDelay itself. So these older references are what stand in the way.

My approach is to call _evroTroApi directly at each site with a fresh RequestModel and drop the one-line wrappers. The alternative would be to keep the wrappers and repoint them, but that leaves two names for the same request. The package fetch for the empty-local case goes into LoadPackagesFromResponse, so the response is handled in one place. The profile comes from the instance _userData instead of the static store. ShowMessageBoxPage is probably unused now that IsBindAccount uses DisplayAlert and a popup for ChooseBindAccountPageModel, so I delete it. I still need to search for callers before I do. The EvroTro.Resources import goes as well.

Behaviour I keep as it is:
- The retry wrapper is unchanged: three attempts on HttpRequestException with _retryDelay between them.
- The error code is still checked before Success, so an invalid token logs the user out.
- CheckUserHasBindAccount still returns false without any network call when BindAccountUserId is empty.
- It still returns Data only on Success.
- NotifyServer stays fire-and-forget, as its comment describes.

The refresh that used GetStoreDetails now assigns the result of _evroTroApi.GetPackages to an EvroTroApiResponse<Store>. I need to confirm that this method's return type matches. I also need to confirm that the surrounding code, which loads packages only on Success, still reads the data correctly. LoadPackagesFromResponse, _userData and the CheckHasBindAccountV2, GetContentVersion and NotifyServer members all need to exist with these signatures.

Tests should check the following:
- The bound-account check returns false and makes no API call when the linked id is empty, and returns the server's value on success.
- Packages are fetched only when LoadPackages returns nothing.
- An HttpRequestException on the version call is retried up to three times.
- An invalid-token error code still leads to logout rather than keeping the old version.